The UI test classes each carry their own private copies of helpers for driving modal dialogs and for seeding sizing gas rows, and the copies have started to drift apart. In the curves, lube and reports tests I want these duplicates gone, so every test class drives dialogs through one shared set of helpers in the common UI test module. A fix to dialog handling then reaches every test at once.

This test class has its own private `WithDialog(Of T)`. It starts a 50 ms timer that waits until a visible form of type T is open, stops the timer, runs the work on it, and always closes it. Any exception from the work is saved and rethrown after `Answering(action)` returns its messages. The shared `Ui` module is getting a public `WithDialog` with the same body, and `SizingTests` now builds its `ClosingDialog` on top of it. If I keep the private copy here, calls in this class still bind to the class member and the duplicate stays, so I delete it and let those calls resolve to the module version. Behaviour should not change, since the bodies match.

The private `AddGas` here only creates a `clstblSizingGases` row with a sizing ID, name and amount. The version being dropped from `SizingTests` also copied molecular weight, specific gravity and k value from `clstblGases`, so the two had already diverged. I still need to confirm that nothing in this class calls `AddGas`, or, if something does, that a shared helper with a compatible signature exists. Its amount is a Double here but a Single in the `SizingTests` copy.

File dialogs go the same way. `ChoosingFile` moves into `Ui`: it now finds Mono's visible DialogForm itself instead of being handed the dialog, and an empty name keeps whatever the program put in the box. No new test is needed. The existing tests in this class that open dialogs should pass unchanged through the shared helper. They should also keep proving two things: a failure inside the dialog's work still surfaces as a test failure, and no dialog is left open afterwards.